The SurfaceLineShoulderAdapter tests build their surface lines with characteristic point labels that do not match the dike they describe. The river-side start of the line is marked as the inner surface level. The ditch corners, the ditch's polder-side top and the end of the line use ditch and end-point types that do not follow the usual dike and ditch naming. As a result, the tests do not show whether the adapter finds the ditch and the line ends the way real surface lines are labelled. The tests should label every point with the standard characteristic point type for its place on the dike and check the results by those same types.

Each of the three tests builds the same kind of line: a level point, the dike crest at river and polder side, the inner toe, a ditch, a point where the ditch meets the surface again, and a far-away end point. The third test also adds a plain point with no characteristic type, which the adapter is expected to drop. The first point is labelled SurfaceLevelInside, although it is the start of the line at the river side. The ditch is labelled DitchDikeSideInside, DitchBottomInside and DitchPolderSideInside, the point where it meets the surface is IntersectionOuter, and the end of the line is FarAwayPoint. The result assertions look the ditch up by those same names.

The adapter finds the ditch it fills in and digs again from the characteristic points of the line it is given. It probably does this by the standard ditch types, DitchDikeSide, BottomDitchDikeSide, BottomDitchPolderSide and DitchPolderSide, together with the surface level types at both ends. I still need to check how its ditch lookup is written to be sure. If it is, the current labels leave the ditch unrecognised or describe a different dike. A test written that way passes or fails for the wrong reason, and it does not guard the ditch handling the class comment promises.

The fix is to relabel the input points, not to make the adapter accept the old names as aliases. The level point at the start becomes SurfaceLevelOutside, and the far-away end becomes SurfaceLevelInside. The ditch at the dike side, at 11.5 m, becomes DitchDikeSide. Its two bottom corners, at 12.5 and 13.5 m and at −2 m, become BottomDitchDikeSide and BottomDitchPolderSide. The point at 14.5 m where it rises back to 0 becomes DitchPolderSide. The old names map in a confusing way: what was called the ditch's polder side is really a bottom corner, and what was called the intersection is the ditch's polder-side top. Moving the labels one position along fixes that. This also removes the double meaning of SurfaceLevelInside at the river end.

The expected coordinates stay as they are: 11.5/0, 12.5/−2, 13.5/−2 and 14.5/0. Only the types used to look them up in result.CharacteristicPoints change, so each assertion still checks the same location under the correct name. The second test keeps its case where the polder-side bottom corner is given at −3 and is expected at −2, the level of the ditch bottom. It also keeps its check that the input line still has 9 points, which fits the base class promise that the given line is never changed. The third test keeps the untyped in-between point added with EnsurePoint just before the far-away end. With the end now labelled SurfaceLevelInside, that point still lies inside the line's range and should still be dropped.

All three tests need the same relabelling so they agree with each other and with the adapter. I should check whether any other test or helper in the project still builds lines with IntersectionOuter, FarAwayPoint or the "Inside" ditch names. Those would need the same treatment. Any enum values no longer used would be worth reviewing separately.

The tests should pin down three things. First, the adapter recognises the ditch from the standard labels and returns its four corners at the expected coordinates under those same labels. Second, a polder-side bottom corner given lower than the ditch bottom comes back at the bottom level. Third, the input surface line keeps its point count, and a plain untyped point does not survive into the result.